The FormConverter code is hard to read and search because many identifiers are misspelled or meaningless. Examples are CreateSinglePageForFullThumnail, ConnectToDabatabase, _bw_SetTestEmail (it actually sends a test email), UxLabelAreadyAdded, TakeOffine, ClearNeevaFolders, bw_ConnnectToSql and _skyineWebsites. The log list box is called listBox0, and the form handlers still carry the default Form1_ names. I want these names corrected throughout the form and its helpers so they are spelled right and describe what they do. Runtime behaviour must stay exactly the same, and the project must still build with the designer intact.

The converter form is split across several partial class files plus the designer file. Its identifiers have built up typos and placeholder names. Some methods are misspelled: CreateSinglePageForFullThumnail, ConnectToDabatabase, TakeOffine, bw_ConnnectToSql. Some controls are misspelled or meaningless: UxLabelAreadyAdded, and listBox0, which is the log list box. The worker that sends the SMTP test message is called _bw_SetTestEmail, which misdescribes it. The form's closing and load handlers still use the generated Form1_ names. None of this is a bug, but it makes grepping unreliable, and it invites new code to copy the wrong spelling.

This is a pure rename, so every definition and every use has to move together or the build breaks. For controls, the field declaration, the instantiation in InitializeComponent and every BeginInit/EndInit and property line in the designer file all need the new name. The same goes for each use in the logic files: the log-append delegate that sets TopIndex, and the code that sets BackColor, ForeColor and Text on the "already added" label. For methods, each subscription (DoWork, FormClosing) must point at the new name.

I do this with symbol-aware renames, not text replace, because some names also appear inside comments. The bw_ConnectToSql comment mentions the handler and should follow it. Comments with unrelated typos, such as "teh" and "liust", are outside this scope and stay as they are. The rename to FormConverter_Load needs care. If Load is wired in the designer, that reference must change too, and possibly a resx or event binding, which still needs a look. ClearNeeviaFolders lives in NeeviaHelper, so that class changes along with it. Any reflection or string-based lookup of these names would break silently, so I should search for the old names as strings.

There is no behaviour to test beyond compiling. A clean build is the main check, followed by a search confirming that none of the old spellings remain as identifiers. A quick manual run should confirm that log lines still appear in the renamed list box and scroll to the bottom. It should also confirm that the test email and SQL test buttons still start their workers, and that closing the form still takes the converter offline.